When the relay connection tier succeeds, it returns a local proxy URL, but the proxy behind that URL is closed right away, so anything that then tries to use the URL finds nothing listening. On success, the relay proxy should stay up and keep serving the URL it returned.

Right now RelayConnectionTier creates a BrinotroRelayClient, builds the TierAttemptResult carrying relayResult.LocalProxyUrl, and then the finally block always awaits client.DisposeAsync(), even after a successful return. The comment even says it is disposed on success. So the URL handed back is dead by the time the caller sees it, because disposing the client probably tears down the local proxy. I want to keep disposal in the finally so exceptions and early failure returns still clean up. I'll set a local flag just before the success return and skip disposal when it is set. That is simpler than moving disposal into each failure branch, and the comment needs rewording to match.

The open question is ownership. After this, nothing in this method disposes the client on success, so it stays alive until the process ends unless the result type or orchestrator takes it over. That needs a look, possibly as follow-up work. A test should check that after a successful attempt the proxy URL still accepts connections, and that on a failed or throwing attempt the client is still disposed.